When preferences are cleared while persistent values are kept, the record of which keys are persistent is wiped and never restored. A later persistent save then brings the old keys back along with the new one. Clearing should keep the persistent key list intact.

The clear method calls Xamarin.Essentials.Preferences.Clear(), which wipes everything, including the entry stored under PRESISTENT_KEY_KEY. When clearPresistent is false, it loops over the saved persistent values and writes each one back with Preferences.Set. It never writes the key list itself back. The in-memory presistentKeys still holds those keys, so storage and memory drift apart. The next persistent Save writes the old keys back together with the new one, and until then the stored list is missing.

The fix is to write presistentKeys back under PRESISTENT_KEY_KEY right after the loop, inside the same !clearPresistent branch. The other option, skipping that key during Clear, isn't open because Clear removes everything. When clearPresistent is true, the key list probably needs resetting in memory as well. I still need to look at that path. A test should clear without clearPresistent and then check that the stored key list matches the kept keys.